The device operation code asks the SDK for the older security-setting interface (version 2) but then casts the result to the version-3 wrapper it actually uses. The wanted outcome is that it requests and receives the version-3 security settings interface, so calls to version-3 members work reliably instead of depending on a mismatched query.

Right now DeviceManagerID exposes IID_IOLDMSecuritySetting2, taken from the GUID of weltaro.IOLDMSecuritySetting2. The code that obtains the interfaces passes this ID to GetInterfaceFromSDK, then casts the returned object to weltaro.IOLDMSecuritySetting3 and stores it in securitySettingIngerface. The pointer it gets back therefore belongs to the version-2 interface. Whether version-3 calls behave correctly through the runtime wrapper is probably luck, not something the code guarantees. The fix is to declare the ID from typeof(weltaro.IOLDMSecuritySetting3).GUID and request that instead.

I am replacing the version-2 field rather than adding a version-3 one next to it. Keeping both would leave an ID nobody should use. Any other place that still refers to IID_IOLDMSecuritySetting2 has to be found and moved over, and the compiler will flag them. The setup code that calls GetInterfaceFromSDK is being changed alongside this, and that is where the version-3 ID gets used. A test should confirm that the security interface can be obtained with the new ID and that a version-3 member call succeeds. It should also cover a device or SDK that does not support version 3: the ret check and the IntPtr.Zero check should leave the field unset rather than throw.